Across the send tests, checking several fields of an outgoing message is written two ways. Some test classes spell out the same join-with-pipes expression inline, over an array of element names mapped through Envio.Texto. Others keep their own private copy of a helper that does exactly that, under different names such as Campos and Textos. The duplication makes assertions long and hard to read, and it invites drift between copies. I want one shared way, reachable from Envio, to read several named texts from an element as a single pipe-joined string. Every send test should use it, and the expected values should not change.

Right now this test file builds its multi-field expectations inline. It declares a string array of element names such as "InternalId", "Code", "Name" and so on. It maps each one through Envio.Texto against the content element and joins the results with "|". This happens in the customer/vendor test, including the delete message, where it reads "Type", "EntityType" and "Id". It also happens in the test that checks the model's key, the Contact block and the bank fields. Other test classes do the same thing. ListSendTests has a private Campos helper, and another class has a private Textos helper. Both have the same body except for the parameter name: string.Join("|", nomes.Select(n => Envio.Texto(e, n))).

The need is duplication, not a bug. Three forms of one expression exist, and each new test picks one at random. I could promote one of the private helpers into a shared test base class. But Envio is already the static helper every test goes through for Enviadas, Conteudo, Texto and Tabela, so a params-string method on Envio is the natural home. Call sites then read Envio.Textos(element, names...). I keep the name Textos because it pairs with Texto.

The new method has to behave exactly like the inline version. It keeps the order of the names and joins with a single "|". For each name it defers to Envio.Texto, so whatever Texto returns for a missing element is what gets joined. The compensation-box assertion in ListSendTests expects a trailing empty field ("DEFCOMP001|DEFCOMP001|DEFCOMP001|") and must still hold. The Contact assertion passes a descendant element rather than the content root, so the helper must take any XElement. In ListSendTests, Campos is also called on a single Parcel element, with its output concatenated to other strings, and that has to keep working.

Besides this file, the private Campos and Textos helpers get deleted and their callers point at Envio.Textos. The other inline string.Join sites also switch over, including the receivable-document and settlement tests. Some of those files may still need System.Linq for other calls. Envio gains the one method. No expected string changes, so the existing assertions are the test. They must all pass unchanged, and that covers ordering, the separator and empty fields.